The download throttling code computes its sleep interval and its chunk loop count through Math.Floor on values cast to double. The results are already whole numbers, so the rounding only hides what the arithmetic does. The calculations should state their intent plainly and give exactly the same results as today.

The download loop uses a 10K pack size and derives two values from it. The first is the per-chunk sleep, from 1000 * pack / _speed. The second is maxCount, from the remaining bytes (fileLength - startBytes) divided by pack. Each division is cast to double, floored with Math.Floor and cast back to int. Both divisions probably already run on integers, so they truncate before the double is built. The floor therefore does nothing. It also suggests a fractional result that never exists, and it sends a long through a double for no reason. I plan to drop the floor and the double cast and cast the quotient straight to int. I will keep the + 1 on both values so the behaviour does not change. I still need to check that _speed really is an integer type. If it is floating point, a plain int cast truncates where Math.Floor rounds down. The two agree only while the quotient is non-negative, which holds for a positive _speed.

Nothing else in the loop or in the Range handling should need to change. A test should pin sleep and maxCount for a few speeds and remaining byte counts. It should include a count just below a multiple of pack, an exact multiple and one just above. It should also cover a non-zero startBytes, as set when a Range header is sent. In each case the values must match the current results exactly.